New MELRILIO objects default to network authorization, so devices that do not go through the network path are not authorized until someone changes the setting in the editor. The default should instead authorize all devices. That way a freshly placed object works out of the box, and the editor remains the place to tighten it.

The `_authorizationType` backing field behind `AuthorizationType` is initialised to `MELRILIOAutorizationType.Network`, and its comment describes that default. I want new instances to start at `AUTORIZATION_ALL`, so I change the initialiser and reword the comment to match. The naming style differs between `Network` and `AUTORIZATION_ALL`, which suggests the enum's member set is being reworked. I still need to check where the enum lives and whether `Network` is kept, renamed or removed, because other files in this change probably touch it.

The `telrara.Enumerations` and `telrara.Transfers` usings look unused once the default changes. That implies the enum resolves from another namespace, probably `bravobex` or `telrara.Objects`, and I should confirm it compiles. Saved objects that already store a value should keep it, since only the field initialiser changes. A test should construct a fresh object and assert that `AuthorizationType` equals `AUTORIZATION_ALL`. It should also check that an explicitly set value survives a round trip.